Removing a phoneme from a detection configuration can stop early even though nothing was removed from the main phoneme list, which leaves it in the intro list. Also, a cloned configuration keeps the original's change subscribers and level-threshold wrapper. Clones should be fully independent.

In the removal method, when the phoneme is found in the main list, the code calls Remove on SequenceTemplate.Phonemes and returns without looking at the result. If Remove fails, for example because the match was by equality and not by the same instance, the method still returns. The intro phonemes are then never searched. I will make the early return depend on Remove succeeding. I will also reset `found` to false so the intro-phoneme loop starts clean and does not carry over a stale true. A test should remove a phoneme that sits only in IntroPhonemes, and also the case where the first Remove fails.

In the clone method, the memberwise copy shares the PropertyChanged invocation list. That means listeners on the original also hear changes made to the copy. I will set it to null. LevelThresholdDefaultWrapper still wraps the original object, so when it is non-null I will rebuild it around the clone using __levelThresholdDefaultPropertyName. A test should check that changing the clone's threshold through the wrapper leaves the original unchanged and raises no events on the original's subscribers.